The 冲正 button never becomes available for a saved, unpaid settlement in the 供应商应付结算 (150101), 外协供应商应付结算 (150102) and 业绩结算 (150302) lists, so users cannot reverse one. The status constants the screens compare against do not match the codes the data stores. Reversal should be offered for a live, unpaid settlement. Afterwards the row should show as a 冲正 document and no longer be offered it.

The list screens enable tsbtnReversed only when the row's pay flag equals a PayStatus constant and its ValueFlag equals a FeeStatus constant. For supplier settlements that means AccountPayablePayFlag against PayStatus.FULL (0) and ValueFlag against FeeStatus.CHECKED (1). For performance settlements it means PayStatusID against PAYSTATUS_PAY (4) and ValueFlag against FEE_STATUS_ON (3). The seed data names ValueFlag 0 as 冲正 and 1 as 正常, and pay status 1 as 未支付 and 2 as 已支付. No saved settlement ever carries 0 with 1, or 4 with 3, so the button stays disabled. The old comments also describe the wrong state: it is the unpaid slip that may be reversed, not the paid one.

I'm correcting the constants rather than the screens, because the screens already use the right names. FEE_STATUS_OFF and 冲正 become 0, and FEE_STATUS_ON and 正常 become 1. FULL, PAYSTATUS_PAY and 未支付 become 1, and 已支付 becomes 2, in line with Payed. C# allows duplicate enum values, and the screens convert through Convert.ToByte, so the comparisons work. Enum.ToString on a shared value is ambiguous, though, so any code that formats or parses these names needs a look. Any other users of FeeStatus or PayStatus, such as the pink colouring of 冲正 rows, also need checking against the new codes. I'll also correct the screen comments. A test should confirm that 冲正 is offered before reversal and not after. After reversal the row should have ValueFlag 0 and be drawn in the 冲正 colour, and what it settled should be given back.